The RoutePositionSlice constructor takes single-letter parameters (p, d, l, r, e). At call sites and in tooltips it is hard to tell which Vector3 argument goes where, which makes mix-ups easy. The parameters should have descriptive names that match the fields they fill. Behaviour should not change.

The constructor copies five Vector3 arguments, named p, d, l, r and e, into Position, Direction, LeftEdge, RightEdge and EvadeVector. Because they share one type, the compiler cannot catch a swap, and the names give no hint of order. I'll rename them to position, direction, leftEdge, rightEdge and evadeVector, lowercase forms of the fields. That keeps the assignments unambiguous without needing `this.`. The placeholder assignment to ClosestPoint, which exists only so every struct field is set before the instance method runs, has to use the new position name too. currentPos, rot and maxWanderDistance already read fine, so I'll leave them.

The rename doesn't affect positional callers. Any caller that uses named arguments with the old letters would stop compiling, so I still need to search for those. No behaviour changes, so no new test is needed beyond the project still building.